In the employee-check status code, the deserialized web-service response is held in a variable named `p`. That name tells a reader nothing. Every line that copies companies, employees and anomalies into the result object repeats `p.companies[i]…`, and it is hard to tell which side is the API payload and which is the result we build. The same terse names (`p`, `x`) turn up in the employee sync, token and subscription-token calls. I'd like these response variables to have a descriptive, consistent name so the mapping code reads plainly. Behaviour must stay exactly the same.

Right now the status check calls `ApiClient.Get` on the annuaire-salaries status path for the current `request_id`. It converts the body into a `ControleSalarieResponse` stored in `p`, then builds a `ControleSalarieSocieteResult` from it. It copies `request_id` and `statut`. If `p.companies` is not null, it walks each company, each of that company's employees, and each of those employees' anomalies. It appends new result objects and indexes back into `result.companies[i]` and `employees[j]`. The logic is fine. The problem is readability. With `p` next to `pc`, `pe` and `pa`, it looks as if the source is just another intermediate object, and the French comment "les args de p" carries the same vague name.

I'll rename the local to `response` everywhere in this method: the declaration, the two field copies, the null check, the loop bounds and every field read inside the loops. I'll update the trailing comment so it matches. I'm choosing `response` over something more specific like `statusResponse`. The reason is that the same rename should apply in the sibling helpers: the `SalarieResponse` put, the `TokenResponse` get, and the raw `HttpResponseMessage` named `x` in the subscription-token code. One shared word makes the pattern obvious across files. I'm deliberately not renaming `pc`, `pe` and `pa`. They are short-lived and their types already say what they are. Widening the change would make it harder to review as a pure rename.

Edge cases have to stay exactly as they are, because this is a rename only. A null `companies` still skips the loops. A null `employees` or `anomalies` list still throws, and the method still ends up returning null, as the existing comment says. In the employee sync helper the body is still converted twice, once per field. In the token helper a null parse result still throws and falls into the general catch. I won't fix any of these here. Mixing behaviour changes into a naming cleanup would hide them. I need to check that no other identifier in these scopes is already called `response`, because a clash would either fail to compile or shadow something. I'll also search for any remaining `p.`/`x.` uses I might miss inside longer expressions.

The other files need the same treatment. In the employee sync helper the `Put` result feeds both `ConvertWebServiceResult` calls. In the token helper the comment mentioning `p` must be reworded so it still describes the right variable. In the subscription-token method, `x.Content` becomes `response.Content`.

For tests, behaviour is what matters. A status payload with two companies, several employees each and a few anomalies should map to an identical `ControleSalarieSocieteResult`, field for field and in the same order. A payload with null `companies` should return a result holding only `request_id` and `statut`. The token and sync helpers should still return `idToken` and `request_id` from a canned body. Beyond that, a clean build is the main check.